On the quick-sale screen, clicking a group tab button to switch category leaves keyboard focus on that button. The cashier then can't type or scan into the sale input box without clicking it first. After switching tabs, focus should return to the input box so entry continues at once.

Each group button built in the loop over dGroup.Rows has a Click handler that only calls ShowGroup(sId). A click, or a focus-then-PerformClick, gives the button focus, and nothing moves it back to the sale's TextBox. Keystrokes and scanner input therefore land on the tab button. The class already has FocusBox, which probably returns focus to the box it holds as _TextBox; I still need to confirm that. The handler should call FocusBox right after ShowGroup, which turns the single-line lambda into a multi-line Sub. The initial ShowGroup call for the first row runs when the tabs are built, not on a click, so I leave it alone.

I am putting the fix in the click handler rather than inside ShowGroup. ShowGroup also runs during setup, and taking focus there could pull it away unexpectedly. A test should show a form holding the ParaRight and the TextBox, load two groups, focus the "食品" tab, perform its click, and assert that the box is focused.